The opening of BrutalPlaceBottomLeft creates a local copy of paceSpace named ps, used only in the first validity check. That extra name adds nothing and makes readers wonder whether the step is changed later. Please tidy it up with no change in behaviour.

At the moment BrutalPlaceBottomLeft copies paceSpace into a local ps and compares it against maxOverlap, which is 0, using GeoMath.AreGeoLessOrEqual. If the step is not positive, the method returns false. Within the lines I have open, that check is the only place ps is used. I still need to look over the rest of the method body to be sure ps isn't read further down, because removing the declaration would then stop the file compiling. If it turns out to be used later, I would switch those uses to paceSpace as well. The fix is to delete the alias and pass paceSpace to the check directly.

The comparison, the tolerance it uses, and maxOverlap all stay the same, so zero, negative, and near-zero steps are still rejected exactly as before. I could also swap maxOverlap for a literal 0, but that goes beyond this cleanup, so I'm leaving it. Nothing outside the method is affected. The existing tests on rejecting a non-positive paceSpace should keep passing without any change.